PDF export fails when it tries to label a sketch polygon whose centroid cannot be computed, for example a degenerate or empty shape. Such polygons should simply get no text label, and the rest of the export should continue normally.

Right now AppendTextToPolygon takes the result of GetCentroid on the polygon's converted vertices and passes it straight into Convert. It then uses that converted point for both ends of the label background and appends the text. GetCentroid can evidently return null, probably when the vertex set is empty or degenerate. Convert is then handed a null point, which probably throws and stops the whole page or document from exporting over one bad shape.

The fix is to compute the centroid first and return early if it is null, before building the text or touching imageContent. Skipping the label is better than inventing a fallback position, such as the first vertex, because a label on a meaningless shape carries no useful information. It also seems better than making Convert accept null, since that would hide the problem from its other callers. A test should export a polygon whose centroid comes back null and check that no exception is thrown and no text is appended for it. It should also confirm that normal polygons are still labelled.